The extension test in the VnaData tests asserts that loading a ".dsd" file through Generic.LoadData throws NotSupportedException. That expectation should no longer be pinned. The test should only check that an unknown extension, such as ".txt", yields null.

The test UnknownAndUnsupportedExtensions checks two things. It writes "nothing" to a.txt and expects Generic.LoadData<Number> to return null. It also writes the same text to a.dsd and expects NotSupportedException. The second check ties the test to how .dsd is handled, and that handling is probably changing or is not meant to be fixed here. Whoever touches the .dsd path would have to edit an unrelated test.

I am dropping the .dsd part rather than flipping it to a success assertion. A file containing "nothing" would not be a meaningful fixture for a real load. What .dsd loading should do still needs a look, and that belongs in its own test if it is wanted. Without a second file, the temp dir no longer needs a local variable, so I inline it. I rename the test to UnknownExtensionGivesNull so the name says what remains: an unrecognised extension returns null and does not throw.